The clear actions for vehicle compositions, vehicle inputs and static routings still report their edits through the edit tracker's old dirty-marking call. The tracker now records changed network features as items. These clears should be recorded the same way, so unsaved-change detection still notices them.

Each clear method runs in the same order. It deletes the data on the VISSIMNetwork, then calls OnCorridorZonesChanged. Next it tells the edit tracker which NetworkFeature changed, and for inputs and routings it calls ResetDemand. Last it notifies the analysis context. The comment depends on this order: the data is gone before zone listeners and the tracker see it. So I keep the sequence and the feature arguments exactly as they are and only move the tracker call to AddItem. I could keep MarkDirty as a thin wrapper that forwards to the new call. That would leave two names for one operation, and callers would drift, so I'm not doing it.

Other callers of MarkDirty probably exist across the views and need the same update. I still need to check whether AddItem tolerates the same feature being added twice, for example when a user clears inputs two times in a row. A test should clear each of the three kinds and assert that the tracker then holds that feature. It should also assert that demand is reset only after clearing inputs or routings, not compositions.